The AI state classes (idle, chase, inner green and inner blue circle states) use placeholder local names such as `vector`, `vector2`, `num`, `num2` and `flag`. This makes the range and steering logic hard to follow. Give these locals descriptive names without changing any behaviour.

In `IdleState`, the offset from the ship to `ai.target` lives in a local called `vector`. Its magnitude is compared against `ship.blueRange` and then `ship.greenRange`, and the first ring that matches picks `AIState.InnerBlueRange` or `AIState.InnerGreenRange`. The name says nothing about what the value is. The sibling states reuse that name for the same offset and add `vector2`, `num` and `flag` alongside it. I want the same vocabulary in every state, so I'm calling the offset `toTarget` everywhere. In the other states the flattened heading becomes `forward`, the side angles become `angleToRight` and `angleToLeft`, and the chase state's pieces become `angle`, `isAhead`, `runDistance` and `spellRange`.

This is a rename only. I'm leaving the comparisons alone: the idle check still uses strict `<` on both radii, and the order of those checks stays as it is. The numeric state ids such as 31, 32 and 4, and the `spellRantrge` field, also stay untouched, because renaming a field reaches into other code. Nothing here should change behaviour. A test can pin that down by placing a target inside blue range, then between blue and green, and checking that each case switches to the same state as before.